Guest check-in on the till should go ahead only when the guest has entered a complete phone number. A bare prefix such as "+7" must not count as valid. Otherwise check-in continues with an unusable number, and the loyalty lookup cannot work.

The only change is a new test. The check-in phone decision is meant to sit in a validation service under Plugin.App.Services, called as ValidateService().Phone(string) and returning a bool. I want that behaviour pinned down so that a half-typed number never counts as good enough to continue. The existing tests drive the till through Scan and Buttons. For a yes/no rule on a string, that is heavy. Calling the validator directly is cheaper and isolates the rule, but I still need to look at how the till uses Phone during check-in.

The theory should hold two cases. A full Russian mobile number, "+79161234567", must return true. The country prefix alone, "+7", must return false. Together they cover the whole-number case and the shortest partial case a user is likely to leave behind. The test file needs a using for Plugin.App.Services. Nothing in the fixture setup or Dispose has to change.